The Event Planner job test only checks that the toolbar button opens the planning tab and that no dialog appears. It never makes a plan, so a broken wizard, a lost station list or a schedule that fails to save would still pass. Extend the coverage so that, from the Event Planner tab, a plan is made through the whole New Event Plan wizard. This includes the refusal when Next is pressed with no stations chosen, and one schedule. The stored plan should then be checked: its name, stations, checklist, open state, and the schedule's stations.

The current test opens a ModuleProject with the event planning module, presses the "Event Planner" toolbar button, casts the tab's first control to SamplePlanningView, and asserts that the view is not null and that project.Dialogs.Seen is empty. That covers opening the tab and nothing else. Everything a user does after that runs through modal windows: the FormWizard, message boxes, the appointment dialog and the export options dialog. The test never touches them, which is why the plan-making path goes unchecked.

To drive those modal windows I'll use ModalScript, which lets me register a handler per form name with On. It also lets me answer the next message box with Press and collect message texts in Seen. The project's own dialog catcher would compete with it, so I dispose project.Dialogs first. I'm not going to call the wizard's steps directly, because that would bypass the dialogs and the validation I want to test. Pressing the toolbar item "toolStripButtonPlanning" in the view and letting the real wizard run keeps the test honest.

The wizard needs a generic driver, because its steps are user controls inside "panelSteps" and only one is visible at a time. I'll key a dictionary by the visible step's type name, with a queue of actions for each step. On each tick the driver runs one queued action and returns false. Once a step's queue is empty, it clicks "buttonNext" and ends the script only if that step is the named last step, PlanPreviewView. Running one action per tick lets a message box raised by an action be handled before the next action runs. Other planner tests, such as the report one, will probably reuse this driver and the plan maker, so I'll make Wizard, Click, MakePlan and the Module name internal static.

The plan sequence has several edge cases. On SampleScheduleDueQuery the first action presses Next with no stations chosen. That must be refused, and the refusal text "No stations have been selected." should show up in script.Seen. Only then does the step click "buttonAddAllStations". On SamplePlanFieldParametersView, a Yes is pressed ahead of time for the question about having no parameters. The checklist goes into "richTextBoxCheckList" as two lines. The schedule step is optional and controlled by a nullable DialogResult. When it is present, pressing the scheduler toolstrip's "buttonNew" leads to the export options dialog, answered with "buttonOK", and then the AppointmentDialog. There I press the chosen answer for the calendar-export question before clicking its AcceptButton. This test passes No, which avoids writing a calendar file.

After the script finishes I'll read the saved plan back with DataAccess.GetEventPlanCollection and require exactly one plan, so a duplicate save would fail the test. The plan name should be "Spring round". StationsWithoutApplyToAllStations should be MW-1, MW-2 and MW-3, sorted so that order does not matter. The checklist items should be the two lines in order, and Closed should be false. There should be a single schedule whose stations are the same three. I'm assuming the test project's data holds exactly those three stations. That still needs a check against the fixture ModuleProject builds.

The test gets a descriptive name that states the whole behaviour. The file needs imports for the collections, reflection, Core and the module's Data namespace. I'm not sure every control name I rely on matches the real designer fields, or that ModalScript.Find<ToolStrip> without a name picks the scheduler's toolbar. I'll confirm both against the module before running the test.